Several identifiers across the game code are misspelled or oddly named. The ship flag that marks a ship for abandonment is spelled "reservedDestory_". A local in the enterprise confirm handler is "etnerprise". Another local is "nextFlenshipNeed", and the previous-page local in the manual screen carries a member-style trailing underscore. These names are hard to search for and easy to get wrong when new code touches them. I want them spelled correctly and consistently everywhere they appear: forms, ship model, save and load, and tests. Game behaviour and save data must not change.

The shared `Ship` field `reservedDestory_` is the main misspelling. In this form file it appears in three places. The MENU_DESTROY branch refuses with the "已经有预约了" dialog when the flag is already set, and otherwise sets it after clamping hp_ to 1. The bulk-abandon path sets it on each busy ship. Other code also uses the field: the SubForm ship text, the save and load code in AppData, and a test assertion. Renaming only here would break the build, so the rename to `reservedDestroy_` has to be made in the ship class and at every use at once. Save data is packed as ints by position (index n + 7), so the field's name never reaches storage, and old saves should still load unchanged.

The rest are locals. In the enterprise confirm handler, `etnerprise` becomes `enterprise`. I need to check that no other variable named `enterprise` is in scope in that block, because the upgrade path a few lines earlier uses an `enterprise` variable in a different method. As far as I can tell the confirm code is a separate handler, but the compiler will catch any clash. `nextFlenshipNeed` becomes `nextFriendshipNeed`. It is assigned but apparently never read, and I leave its use alone rather than remove it, since this work is naming only. In the manual page logic, `prePage_` loses its underscore, because a trailing underscore is this code's mark for fields and this is a local.

I am not taking the option of keeping the old field name with an alias property or a compatibility wrapper. The name is internal and nothing serializes it, so a direct rename everywhere is simpler and leaves no second spelling behind. Other misspellings in the related files get the same treatment in the same pass, for example `dateFileHead_` and `transormIsometricView_tmp`.

Nothing about behaviour should move. The guards, the hp_ clamp to 1, the friendship deduction via ClampMin, and the page wraparound all stay as they are. The existing test that checks a busy ship ends up flagged with hp_ equal to 1 only needs its field reference updated. If it passes, it pins down that the abandon path still sets the flag. A save round-trip that preserves the flag would also be worth keeping covered.